The factory method in `Function` that wraps a native function pointer picks a delegate shape by argument count. Its local variable names are hard to follow: they run backwards through an unclear sequence and have nothing to do with each case's arity. That makes it easy to pair the wrong `HiddenN`/`InvokeN` with a case without anyone noticing in review. I want each case's names to match the arity it handles, and the fallback for unsupported counts to be clearly named. Behaviour must stay exactly the same for every argument count and for both in/out modes.

The method switches on `argCount - 1` and has cases 0 through 9. Each case builds an `IntPtr` from `fptr`, then a `Function` from `fname`, that pointer, `retType`, `argType` and `errTbl`. If `IsInOrOut` is set, it returns a `Mpl.Run.StaticFunction` wrapping the `HiddenN` method with arity N+1. Otherwise it wraps `InvokeN` with arity N, where N is the case value plus one. Any other count falls out of the switch and returns a wrapper around `TooManyArgs` with arity 1.

The logic is fine. The naming is the problem. The locals are `ifPtr`/`mf`, `idPtr`/`md`, `icPtr`/`mc` and so on, through `i5Ptr`/`m5`, then `i4Ptr`/`m4` after the switch. The sequence counts down in an unclear pattern and even skips a letter between the first two cases. None of it relates to the `Hidden1`…`Hidden10` and `Invoke1`…`Invoke10` suffixes each case actually uses. To check that case 6 really calls `Hidden7` and `Invoke7`, a reader has to count generic type parameters instead of matching names. That is the kind of slip a copy-paste edit would bring in quietly.

I will name each `Function` after the suffix it dispatches to: `f1` for the case calling `Hidden1`/`Invoke1`, up to `f10`. That turns the match into a visual check. Each `IntPtr` local is used exactly once, so I will pass `new IntPtr(fptr)` straight into the constructor and drop eleven throwaway names. The fallback object becomes `unsupported`, which says why that path exists. The names still have to be distinct, because all the case sections share one declaration space inside the switch block. A local declared after the switch also cannot reuse a name from the nested switch scope. `f1`…`f10` and `unsupported` meet both rules.

Every branch builds an identical `Function`, so I could build it once before the switch. That would remove more repetition, and since every path already builds one, behaviour would probably not change. I am holding back anyway. I want this edit to be a pure rename that can be checked line by line. Keeping each case as a self-contained unit also keeps it easy to compare with its neighbours. Hoisting can be a separate follow-up if it still looks worth it.

Nothing else should change: not the switch bounds, not the `IsInOrOut` test, not the generic parameter lists of `Mpl.Run.F`, not the arity integers passed to `StaticFunction`, and not the `TooManyArgs` fallback with arity 1. Inlining the `IntPtr` keeps the same evaluation, because the pointer was built immediately before the constructor anyway. The renamed locals are all local to this method, so no other code refers to them.

Tests should fix the current mapping so the rename cannot hide a mismatch. For each argument count covered by cases 0 through 9, in both `IsInOrOut` modes, the returned `StaticFunction` should report the expected arity and route to the matching native call. A count outside that range should still yield the `TooManyArgs` wrapper. The existing tests probably already cover some of this. I still need to check whether every arity and both modes are exercised, and add cases where they are not.